On the printout of the report list ("Wykaz wydruków"), long report symbols are cut off in the preview. The longest symbol among the module reports is MDT-DEC-SKARGIOKRESWITD (23 characters), and only "MDT-DEC-" shows on the page. The symbol cell has a fixed height and does not grow, so any line that does not fit is silently dropped. We need a regression test that prints the list with such a symbol and checks that the whole symbol fits in its cell as the preview renders it. A partial symbol makes the printout useless for finding a report.

The existing test WydrukWykazu_GenerujeRaportZWierszamiWykazu does all the work in one method. It creates the XFirmaCechy table with only the columns the printout reads, opens the "Wykaz wydruków" menu function, confirms the settings window (language), and catches FrmWydruk. From that window it takes the C1PrintDocument behind the pprPreview control, exports it to a temporary text file, reads the file back and closes the window. It then checks substrings such as the company line, the title, the symbols and "Strona 1 z 1". Text export only proves that the symbol text is in the document. It says nothing about how much of the text is visible on the rendered page. So the current test cannot catch a clipped symbol.

The problem, as I read it, is that the symbol cell keeps a fixed height. A symbol with no spaces, like MDT-DEC-SKARGIOKRESWITD, wraps at the hyphens. Only the lines that fit in the cell's bounds are drawn, and the preview ends up showing "MDT-DEC-". The layout fix in the report definition or its code is separate and still needs a look. What I want here is a test that fails while the cell is too narrow and passes once the whole symbol fits.

To reuse the existing setup, I will pull the body of the current test into a private helper, DrukujWykaz. It sets up the firm table, drives the menu, settings and preview windows, and returns the exported text. It also stores the preview's document in a field, dokument, so the new test can inspect page items and not just text. The old test then calls the helper and keeps its assertions unchanged. I prefer this over duplicating the whole window-driving sequence, or over giving the old test a parameter. The window handling with GdyOkno and the null-exception asserts is the fragile part, and it is better kept in one place.

The new test registers one extra report through the existing Wydruk helper, with symbol MDT-DEC-SKARGIOKRESWITD in module FK, then prints the list. It finds the single PageItem across all pages whose Text equals the full symbol. That assumes the document keeps the cell's text whole and only clipping hides part of it, which is probably so, because the export already contains full symbols.

To measure what is visible, I convert the item's bounds from twips to pixels at 96 dpi, dividing by 1440 and multiplying by 96, since that is how the preview draws. I build a pixel font of SizeInPoints*96/72 and call Graphics.MeasureString with StringFormatFlags.LineLimit and antialiased rendering. LineLimit matters here: without it, a partly fitting last line would count, and the test would overstate what is shown. The out parameter for characters fitted must equal the text length. The failure message includes the fitted prefix, so a failure shows exactly what the page would print, for example "MDT-DEC-".

One edge case is measurement noise between GDI+ and C1's own rendering. Using the same dpi and hint as the preview keeps this close. Another is the Single lookup. If the symbol were split into several items, or appeared twice, the lookup would throw, which is also a useful failure. No other code files need to change for the test itself.